Font symbols can't be created from a name today. Project files and symbol lists refer to them as "FontName-Code" or "FontName-Code:STYLE", where Code is the character code (decimal, or hex after '$') and STYLE is the font style as written to project files. Loading such a reference should give a symbol that draws that character of that font. Font names that contain '-' themselves must still resolve correctly. The outline drawing should also stop depending on the bridging canvas-device enum and use the library's own device values, so the symbol code builds without that layer.

DRAROVEL_SymbolFont already draws one character, windowsChar_, with windowsFont_. When the viewer renders to a printer or to a screen that isn't 96 ppi, it thickens the outline by drawing offset copies, and on printers it adds diagonal copies as well. What it lacks is a constructor that builds the symbol from the textual name used elsewhere, so a name-based reference has nothing to create. Its device checks also compare the viewer's Device against DRAROVEL_E2DCanvasDevice.Printer and .Screen. That enum is part of the bridging layer that the neighbouring symbol code is dropping; the sibling file, for example, swaps GisCommonUtils.MakePointEx for __Global.MakePointEx and removes the VCLBridge using.

I'll add a constructor that takes the name and parses it directly rather than going through a separate factory. That keeps the name convention next to the class that depends on it. The style comes first: anything after the first ':' is cut off and passed to __Global.ParamFontStyle with FontStyle.Regular as the default. I use the style helper instead of parsing letters myself, so the format matches what project files already write. The code follows the last '-', not the first, because font names such as "Wingdings 2" variants or vendor names can contain hyphens. Both parts are trimmed. If there is no '-' at all, the whole name is the font and the character falls back to a space, so the constructor doesn't throw. The code goes through LorlaRel.RTL.__Global.StrToInt, which probably handles the '$' hex prefix, and then charFromCode.

The symbol isn't file-based and is centred at the origin. Its size comes from the font's point size, not from scaling, so symHeight is set to 1. The font is created at 10 points in GraphicsUnit.Point; I still need to check that the size setter later replaces the font at the wanted size.

For the device checks, Printer maps to DRAROVEL_Device.gisDevicePrinter and Screen maps to gisDeviceWindow. I need to confirm that DRAROVEL_Viewer.Device is probably typed as DRAROVEL_Device now, and that no other window-like device should get the high-DPI outline. The 96 ppi condition and the diagonal copies stay as they are. Other symbol classes, and any symbol-list code that picks a class from a name, probably need the same enum cleanup and a path into this constructor.

Tests should pin down several things. "Arial-65" yields 'A' in Arial. "Arial-$41" yields the same character. A ":BOLD"-style suffix produces a bold font. A hyphenated font name splits at the last '-'. A name without '-' gives a space and doesn't throw. FIsFileBased is false. Printer rendering still draws the diagonal outline copies, and a 96 ppi window still does not thicken the outline.